Several UI scripts have redundant code that adds noise. The noise includes multiplying by 1f inside float divisions, casting the result of Instantiate with "as GameObject" when the prefab field is already a GameObject, and wrapping a constant string in string.Format. Clean these up without changing behaviour, so the code reads clearly and analyzer warnings go away.

In UnitUI's color flash, both branches compute the green/blue value by multiplying by 1f before dividing by COLOR_HALF_TIME: the first multiplies m_colorElapsedTime, the second multiplies m_colorElapsedTime minus COLOR_HALF_TIME. The value is then clamped between 0 and 1. The multiply is probably a leftover guard against integer division, but the operands are already floating point, so it does nothing. Dropping it keeps the same result at every elapsed time, including the halfway values the comment describes. In createDamageUI, GameObject.Instantiate is given m_damageUIItem and cast with "as GameObject". The generic overload already returns the argument's type, so the cast is redundant as long as the field is declared as a GameObject. I still need to confirm that field type before removing the cast.

The same Instantiate cast appears in WeaponFactoryUI and CUIListView, so I'll clean those up in the same pass. WeaponInfoUI passes a literal with no placeholders to string.Format, which should just be the literal. None of this should change runtime output. There is nothing new for a test to check, but the color flash and the damage popup spawning are worth a quick manual check.